Several gameplay bugs need fixing, and the job tests should pin each one down. On the level-select list, lifting the finger at the end of a drag counts as a tap and opens a level. A round ends as soon as the live zombie list empties, even while more zombies of that round are still queued. Every bullet carries whichever shooter was planted last rather than the one that fired it. If two bullets hit the last zombie in the same frame, the level is won twice. The job tests should fail on each of these until it is fixed.

Today CreateListView sets isMove to false on any touch phase that is not a move, and that includes the lift. So a drag followed by a lift probably reads as a tap and loads a level. In Cay.Start, the shooter writes itself into the cay field of the dan prefab. Every later bullet is then tied to the most recently started shooter. Zombie kills on any hit that leaves health at or below zero, so a second projectile in the same frame kills again and calls nextRound again. nextRound also advances whenever the live list empties, without looking at the queued spawn count.

The fixes elsewhere decide which tests I need. A drag that ends should leave isMove alone, so only a Began phase resets it. Each bullet instance should get its own cay in Ban, not the shared prefab. A zombie should die only on the hit that takes its health from positive to zero or below. nextRound should return early while count is above zero. I am also changing the shooter check from an exact zero to count_shoot <= 0 so that a counter that runs past zero still fires. I prefer a guard in nextRound over resetting the live list. The spawn queue is the real record of what the round still owes.

For the tests, the level-select case gets a Lift at (480, 480) right after the Drag, and the scene must still be SelectLevelScene. The existing click then loads PlayScene. In the round test, I kill round 3's first zombie before the next one spawns. The list should be empty at 110 frames, hold one zombie 15 frames later, and two after a further 120 frames. After another 120 frames it should still hold two, where it used to reach three. That shows the round did not end early and its remaining spawns still arrive. In the shooter test, I plant a second shooter in the next lane. The first pea to appear must carry the first shooter as its cay.

The win test needs a way to land two bullets at once. I'll add a Shoot helper to Play. It instantiates the card shooter's dan prefab on a zombie a given number of times and runs one frame. In the test, I track every zombie seen until all 21 have appeared and only one is left. I wear that last zombie down until its health is no more than 10, then hit it with two bullets together. Time.timeScale must be 0, five full stars must show, and CompleteLevel must start with "50", which a second win would probably disturb.

One edge case still needs a look. Peas spawned by the helper come from the prefab, which no longer has cay set, so their cay is probably null. I need to check that Dan copes with a null cay on a killing hit before the helper's bullets are relied on.